After a proforma or other document is printed and its PDF is emailed to the client and the company, the PDF file on disk stays open. Printing the same document again, or using "Enviar correo" and then reprinting, cannot cleanly rewrite the file. It can fail or leave stale content. Every place that builds and sends a document email, in the mail helper class and in the controllers, should release the attached files once the message is done, so the PDF can be rewritten in full on the next print. Users reprint and resend documents routinely, so this matters.

Each mailing method in this class follows the same shape. It looks up the document, company or person. It picks the recipient addresses, using the `?? ""` fallbacks for `Correo` and `Correo2`. Then it opens `using (MailMessage mail = new MailMessage())`, fills an `EmailEnvioFacturaViewModel`, attaches the generated file and sends. The `MailMessage` is disposed at the end of the block. The symptom is that the PDF written by the print path is still held open after the emails go out. A second print that tries to open the same path for writing does not get a clean overwrite.

The attachments are what hold the handle. Each `Attachment` built over a file keeps a stream to it until that attachment is disposed. I don't want to depend on the exact way `MailMessage` tears down its collections, or on whatever the bodies of these methods do between creating the message and sending it. So I want the attachment collection itself released, deterministically, at the end of every one of these blocks. That should hold whether the send succeeds or throws.

The smallest and most uniform fix is a second `using` on `mail.Attachments`, stacked right under the `MailMessage` one. `AttachmentCollection` is disposable, and disposing it disposes each attachment it holds. Stacking the statement keeps the existing braces and bodies untouched. It releases the collection first and then the message. If `MailMessage` also releases its attachments, the second pass finds them already disposed, which should be harmless. I considered wrapping each individual `Attachment` in its own `using`, or collecting streams and closing them in a `finally`. But these methods differ in how many files they attach and where, and there are many of them. Touching each body invites mistakes, and the collection-level `using` covers every attachment no matter how it got added. Reading the files into memory streams before attaching would also free the handle, but it changes more code and holds whole PDFs in memory for no gain.

This has to go everywhere a document mail is built, not only on the proforma path. That means all the methods in this class: invoices, liquidations, retentions, purchase texts, the ones keyed on empresa, the ones keyed on persona, and the ones taking an explicit `correo`. It also covers the two blocks in the controller that build their own `MailMessage` with `EmailEnvioFacturaViewModel modelMail`. Any path I miss would keep locking its file. I also need to check that nothing inside these blocks uses an attachment's stream after the send. That would now be a use of a disposed object. It is probably fine, since sending is the last thing each block does, but it still needs a look.

For edge cases, a send that throws still leaves through the `using`, so the handle is released on failure too. That was the other way a file could stay locked. Methods where the recipient lists come out empty behave as before; only resource release changes. Recipient logic, sender name and body rendering are left as they are.

The test should pin down the observable behavior rather than the mechanism. It prints a proforma and checks the PDF and both emails (client and empresa), as it does today. Then it triggers "Enviar correo" again through `EnvioCorreoAsync` to a different address and opens the written file with write access, which must succeed. Next it prints again through `ReportProformaAsync`. Finally it asserts that the new content starts with `%PDF` and that the file on disk equals the freshly returned bytes exactly.